The parameter of Textos.PonerIdioma is named just "l". It reads like the digit 1 and says nothing about what it holds, and it also makes the comment that starts a sentence with "l" awkward. Give it a name that says it is a language code, with no change in behavior.

PonerIdioma takes a one-letter parameter, l. It lowercases it with ToLowerInvariant. It returns early if the value is not "es", "en" or "pt", or if it equals the current Idioma. Otherwise it stores the value in Idioma before the change event fires. A lone "l" is easy to misread as "1" or "I". The comment above the lowercasing even has to begin a sentence with it ("l must not be null"), which reads badly. I'm renaming it to codigo, because it is a language code, and rewording that comment to start with "It".

This is a pure rename. The null requirement, the allowed codes, the early return and the order of store-then-notify all stay exactly as they are. Callers pass the value by position, so probably nothing else needs to change, though I should check for named-argument calls. Existing tests on casing, unknown codes and the same-language no-op should pass unchanged. Nearby renames in other panels follow the same idea of naming things for what they hold.